In the Spritz item setup, the freshly cloned item asset is held in a local called `item2`. The name says nothing about what the object is and reads like a leftover. It makes the block that configures Spritz's name, description, price and shop limits harder to follow. Please give it a name that says what it is. The item's behaviour and values must stay exactly the same.

The code clones the donor item with `UnityEngine.Object.Instantiate(donor)` and stores the clone in `item2`. It then sets the asset name, the display name "Spritz", clears `itemNameLocalized`, writes the description, and gives it its own copy of `donor.value` with the min and max both at `PriceThousands * 1000f`. It also sets `maxAmount` to 3, `maxAmountInShop` to 1, turns off `maxPurchase`, and sets `minPlayerCount` to 1. Finally it assigns the clone to `attributes.item` on the instantiated prefab. The numeric suffix hints at an `item1` that isn't there, so a reader pauses to look for one. I'll call the local `spritz`, since the whole block is about that item.

This is a pure rename. Every use stays inside this one block, so I have to update each assignment and the `attributes.item` line, and nothing outside can depend on a local. I'll check that no other variable in the enclosing scope is already called `spritz`, which would cause a shadowing or duplicate-name compile error. I'm leaving `donor`, `instance`, `attributes` and `gun` alone. No new test is needed. A successful build plus the existing checks on the registered item's name, price and limits are enough to confirm nothing changed.